The parameter names in this wrapper's explicit implementations of IUSB64Type do not say what the arguments are. In WriteToBulkEndpoint, the IntPtr is called buf and the byte buffer is called BufLen. QueryDeviceEndpoints names its first argument as the output endpoint, but the interface treats it as the in pipe. OnDeviceChange labels an lParam/wParam pair as a device handle and a state. Anyone reading or maintaining this code is misled about which value goes where. The names should match what each argument is and agree with the interface and the other wrapper. Behaviour must not change.

This class implements IUSB64Type explicitly. Each member just forwards its arguments, by position, to the base class method of the same name. Several parameter names here do not match what the values are.

- The IntPtr passed to WriteToBulkEndpoint is named buf, and the byte array is named BufLen. The doc comment above that method repeats the wrong name.
- QueryDeviceEndpoints calls its first ref array numOutputEP. The interface calls that slot inPipe, so the names here have in and out swapped.
- OnDeviceChange uses m_DeviceHandle and m_state. That hides that these are the lParam and wParam of a window message.
- InitializeDLL's deviceHandle_t and GetUSBDeviceSpeed's devNum are also unclear. devNum even suggests a device number rather than a speed buffer.

Nothing is broken at runtime. The risk is that someone later changes the forwarding calls, or the base methods, based on these wrong names.

I will rename the parameters and leave every body alone except for the new names.
- GetUSBDeviceSpeed takes devspeed, to match the interface.
- InitializeDLL takes handle, and OnDeviceChange takes lParam and wParam. The interface declarations are being renamed to the same words.
- QueryDeviceEndpoints takes pipeInId then pipeOutId, which follows the interface's order of in then out.
- WriteToBulkEndpoint takes handle, ep, buffer and BytesWritten, and I will fix the doc comment to say buffer.

I am not reordering arguments or touching the base signatures. These are explicit implementations, so callers reach them only through the interface. Names here only affect readability, and positional forwarding keeps the same values going to the same slots.

The ref modifiers and array types stay exactly as they are. The comment's point still holds: the base call can replace the arrays as well as change their contents. That must stay true under the new names. After renaming, I need to check that each body uses the new identifier everywhere, so that no old name is left behind.

Alongside this, the interface renames InitializeDLL and OnDeviceChange parameters to handle and lParam/wParam. The sibling wrapper gets devicePathName for GetDeviceHandle and buffer for WriteToBulkEndpoint. A few names still differ between files, such as inPipe versus pipeInId. Those are probably worth a later pass, and the order at least agrees.

There is no behaviour to test. The build must succeed, and existing tests that read and write through IUSB64Type should still pass unchanged. If anything, a check could confirm that the first QueryDeviceEndpoints array still receives the in pipe id.